The attributes on the Ebx type classes and enums are cluttered with explicit casts on every numeric argument, for example EbxClassMeta((ushort)50, (byte)16, (ushort)80, "CasablancaShared"), and similar casts on EbxFieldMeta. These files are large and often read and diffed by hand, so the casts make them noisier to review. I would like the attributes written as plain literals. The metadata each type carries must stay exactly the same, because those numbers decide how assets are read and written, and the documentation comments that explain the layouts must stay accurate.

Every EbxClassMeta in this file passes its three numbers through explicit casts: a ushort first value such as 50 or 18468, a byte alignment such as 16, 8 or 4, and a ushort size such as 80, 64, 16, 112, 160 or 0. The enum files do the same with values like 24714 and 49289, and some EbxFieldMeta usages cast their last argument to ushort. The casts change nothing at runtime. The literals already fit their parameter types, so they are only visual noise repeated across hundreds of declarations.

The reason this works is C#'s implicit constant conversion. An int constant converts to byte or ushort when its value is in range. All the values here fit: the largest first value is 49289, which is under the ushort limit, and the alignments are small. So I can drop the casts and keep the same arguments, as long as the attribute constructors take byte and ushort parameters. Some enum declarations pass 1u or 4u for the alignment. A uint constant does not narrow to byte implicitly the way an int constant does. Before I rely on this, I need to check the actual EbxClassMetaAttribute constructor signature, and any overloads, to confirm those uint forms still compile and bind where I expect. If the parameter really is a byte, the 1u literals are the risky spot.

Overload resolution is the edge case that worries me most. Once the casts are gone, an int-typed overload, or one with different parameter kinds, could become the better match and quietly route the values somewhere else. If there is only one constructor, nothing changes. If there are several, I need to make sure each uncast call still binds to the same one. The same check applies to EbxFieldMeta, where the trailing 24838 or 41 loses its ushort cast while the other arguments keep their current forms.

I prefer this to a different cleanup, such as adding named constants for the recurring pairs (24714 with 1, and 49289 with 4). The doc comments already describe these numbers as passed through unchanged. Giving them names would mean deciding what they stand for, which is more than a mechanical tidy-up should claim. Plain literals keep the values visible exactly as they are now and keep the diff reviewable. I am also leaving the attribute order and the GUID strings untouched so that the only difference is the casts.

The work covers every file that uses these attributes, not just this one. The class files, the enum files and the entity data files all need the same treatment, including the fully qualified FrostySdk.Attributes.EbxClassMetaAttribute form and the comma-combined attribute lists. The doc comments keep describing the same alignments, sizes and offsets. Since the numbers do not change, no comment needs editing, but I should skim them to make sure none of them quotes a cast.

For verification, the strongest check reads the attributes through reflection. It should enumerate the types in the FrostySdk.Ebx namespace and record each EbxClassMeta and EbxFieldMeta value, so I can compare the results before and after the cleanup and confirm they are identical. Spot assertions are also worth having for a few known cases: EncounterObjectiveLocation with alignment 16 and size 80, EnlightenComponentState with 160, EncounterTypeCompareEntity with size 0, and an enum carrying 49289. A clean build covers the compile-time question, and loading and saving a few assets gives end-to-end confidence.